Menu camera and options restore misbehave. Switching menus twice within two seconds leaves an old panel visible, or can hide the panel now on screen. The resolution and quality dropdowns don't start on the current settings, so applying them unchanged can change the display. "Restore old settings" doesn't bring back the previous resolution, fullscreen state or quality level. All of these should work reliably, and tests should pin them down.

In CinematicCamera, SetKey stores a single oldKey and schedules DisableCanvas two seconds later. A second SetKey within those two seconds overwrites oldKey, so both pending calls hide the same menu. The first menu left stays visible. If the user returns to a key, its own panel can be hidden too. I'll store the previous keys in a queue, one entry per SetKey call, and have each DisableCanvas take the next entry. It skips hiding when that key equals the current movementKey. This keeps the existing Invoke timing, so there are no coroutines to cancel. KeyFrameToButton's default also allocates a new GameObject each time, and I'll make it return null instead. The menu test should show options staying active when its own key is set again, then keys 1 and 0 sent 0.5 s apart, hiding both options and players while main stays shown.

In OptionsManager, the setup writes itemText directly and never sets the dropdown values, so captions don't reflect the current settings. RestoreOldSettings assigns into QualitySettings.names, which does nothing useful. It also calls SetResolution with resolution and the fullscreen toggle rather than the saved OLD_ values. I'll set res.value by matching the "WxH" text and quality.value from GetQualityLevel. Restore will use SetQualityLevel with the saved name's index, and OLD_resolution, remembering it is stored as (height, width). The scene builder no longer needs itemText. The tests check the captions "1920x1080" and "Good", and check that the full screen state and quality come back after restore.